Database updates can carry a step that is a raw SQL script, but nothing checks that such a script is run correctly for each provider. SQL Server CE scripts separate statements with semicolons, while SQL Server scripts use GO lines. I want proof that a script step runs every statement in both forms and still advances the stored version, without needing a real SQL Server or SQL CE install.

The existing tests use SqliteDatabase, which registers Mono's SQLite factory only under its own ProviderInvariant. So every update the tests run goes down the SQLite path, and any provider-specific splitting of script steps is never exercised. To reach the SqlServerCe and SqlClient branches without those engines, I pull the registration out into a static Register(invariant) helper. The constructor calls it for its own invariant, and a test can call it for "System.Data.SqlServerCe.4.0" or "System.Data.SqlClient". The update provider then believes it is talking to that provider while SQLite does the work. Calling RegisterDbProvider repeatedly across theory cases still needs a look in case it rejects duplicates.

The test is a theory with one script per form. Each script creates a table and inserts a row, and uses CRLF line endings. The script sits in a string field marked with UpdateInfo("1.0", "1.1", "1"). It asserts three things: UpdateDatabase returns true, the inserted row exists, and the Datenbank version becomes 1.1. A GO line is not SQL, so SQLite should probably fail if the script is passed through unsplit. That makes the row check meaningful.